The shares synopsis view, when filtered to "only value" (EnSynopsisShares.OnlyValue), shows exactly the wrong rows: it lists shares whose manual count is zero. It should list only shares that still have a non-zero count, so users see holdings that actually carry value.

The grouped list ListViewSynopsisShares_ is built first. For the OnlyValue option it is then narrowed with a filter that keeps items where ManCountShare equals zero. That is the inverse of what the option name and its purpose suggest: "only value" should drop empty positions, not keep them. The cause is just the comparison operator. Flipping it to "not equal to zero" keeps every entry with a count, positive or negative, and discards the zero ones.

I use != rather than > 0 because a negative ManCountShare may still be meaningful, and I don't want to silently hide it. The بستن_سهام branch has its own separate filter on ListViewSynopsisShares and stays as it is. A test should build a few grouped rows with ManCountShare values of zero, positive and negative. It should then check that OnlyValue returns only the non-zero ones, and that the other modes behave the same as before.